The logging-settings conversion code moves strings into and out of fixed binary buffers through a set of helper methods with cryptic two-letter names. A call site gives no hint which field or buffer a helper is meant for, so reading or reviewing the `Set…Ver1`/`Get…Ver1` converters means jumping to the helper file each time. The pairing comments in this file inherit the same problem. The helpers should have names that say which field or buffer size they serve. The binary output and the values read back must stay exactly the same.

Today the `Ver1` converters, such as `SetLoggingIntervalDataVer1`, `SetLoggingTriggerDataVer1`, the CSV set/get pair and `SetLoggingSaveDataVer1`, write strings through helpers named `lg`, `la`, `ky` and `kw`. They read them back through `lf` and `kz`. Each of these is a one-line generic wrapper over `WriteString` or `ReadString`. Nothing in the body tells them apart, so the only thing that separates one helper from another is the name, and the names tell the reader nothing. The file header lists the helper pairs as `lg`/`lf` and `la`/`kz`, and mentions `ky` and `kw`, and the summary on `SetLoggingTriggerDataVer1` names `lg`. That just repeats the noise.

The fix is a rename of the helpers themselves. Each new name follows the field it serves. `lg`/`lf` become `WriteConditionValueVer1`/`ReadConditionValueVer1` because they handle `StrConditionValue`. `la`/`kz` become `WriteFileComment`/`ReadFileComment`. `ky` becomes `WriteFileName`, and `kw` becomes `WriteSaveFileFormatVer1`, since it writes `strSaveFileFormat` in the version‑1 save struct. In other files, helpers that serve several unrelated fields get names based on buffer size instead, such as `WriteString64`, `WriteString120`, `WriteString128` and `WriteString188`. That fits because there the size is what the call sites share. I'm considering replacing every call with `WriteString`/`ReadString` or `StringToArray` directly. I prefer not to. Keeping a named helper per field or size keeps the intent at the call site, and it leaves one place to change if one buffer ever needs special handling. The rename also touches only names, never behaviour.

I keep `li`/`lh`, `le`/`ld` and `lc`/`lb` as they are for now. They serve device, program and comment-file names across several structs. I'd rather settle on good names for them separately than guess here. The header comment still lists them next to the new names. That mix looks odd, but it is accurate.

The things to watch are the non-code references. The header paragraph, the `SetLoggingTriggerDataVer1` summary and the comment in `SetLoggingSaveDataVer1` all name the helpers. That last comment explains that `p` still points at `strSaveFileFormat`, so the second call overwrites the default format. All of these have to say the new names, or they will point at methods that no longer exist. The two-pass shape stays exactly as it is. The field addresses `p` and `p2` are still captured once in the defaults pass and reused in the source pass. Only the callee changes.

The rename crosses files. The helper definitions live in a shared partial of `Module1`. Other converters, such as `SetLoggingSaveDataVer9` and the version‑12 setting code, call `kq`, `ki`, `ko`, `kc`, `ke`, `km`/`kl` and `kn`, and each of those call sites needs its new name. Leftover short names would simply fail to compile, so the build catches any call I miss. Comments are different, and I'll search for the old names in doc text, including the Ver9 summary that mentions the region from 138.

Behaviour should not change at all. A useful test builds non-default settings with condition values, file comments, file names and save-file formats, writes them through each `Set…Ver1`, then reads them back through `Get…Ver1` and compares. It should also compare the raw struct bytes against a snapshot taken before the rename. For the save data, it should check that a source using `FileSize` keeps the default `ILineSize`, to confirm the two-pass order is intact.